The board-admin test's check on the BBS file-management page is too loose. It passes if the text "上传文件" appears anywhere, even on a login or error page that happens to contain it. The test should confirm that the request actually stays on that page and that the page shows its real content. This matters whether or not any files have been uploaded.

Right now the test logs in, requests AdminBBS/admin_bbs_file.aspx, and asserts only that the HTML contains "上传文件". That substring is generic. A redirect to a login page, or some unrelated page that mentions uploading, would satisfy it, so the test doesn't really prove the logged-in admin reached the file page. The next check in the same test already asserts on b.Page.AbsolutePath, for the counter page landing on logine.aspx. I'll follow that pattern and assert that the path ends with "/" + A + "AdminBBS/admin_bbs_file.aspx".

For the body, the page probably renders different text depending on whether uploads exist. I'll match either "上传文件总大小" or "未上传任何文件" with a regex, rather than assume one state. That keeps the test independent of leftover data from other tests. What it pins down is that access is allowed, no redirect happens, and the page's own summary text is present.